A rocket's splash damage misses units that are built from several child objects. When a child part's collider lands inside the blast sphere, no damage is applied, because only the unit's top-level object is registered as an active object. A unit with colliders on several child parts should take splash damage exactly once. It should still be skipped when it is on the rocket's own side.

The explosion gathers colliders inside a sphere and loops over them. It skips any collider whose gameObject is already in objsHitted. It then looks up t.gameObject in StaticClassWithVariables.AllActiveObjects to check the side and call getDamage. A collider on a child mesh (a turret barrel, say) has a gameObject that is not a key in that dictionary, so the blast ignores it. Two children of the same unit would also each pass the duplicate guard, because they are different objects. The existing comment says the guard is against one object owning several colliders in the sphere, so the splash should count each object once.

I will resolve each collider to t.transform.root.gameObject once. I will use that single value for the duplicate check, the dictionary lookup, the side check and the damage call. That keeps all four consistent, and the unit is hit at most once no matter how many of its parts overlap the sphere. One edge case: if a unit is parented under some scene container, root would point past the unit, and the lookup would fail. The scene hierarchy still needs a look to rule that out. A test should place an enemy unit whose child colliders fall in the radius and assert that getDamage runs exactly once. It should also check that a same-side unit takes no damage.